The program tests copy the whole output folder into a new temporary directory for every test, and nothing ever deletes those copies. Temp space keeps filling up with leftover folders on each run. Each test should clean up its own copy when it finishes.

The constructor of ProgramTests creates a folder under the temp path, named by a new Guid and held in sCarpeta. It then copies every file from AppContext.BaseDirectory into that folder. This gives each test its own Despertador.dll.config when the program runs as a process. The class has no teardown, so every test instance leaves a full copy of the build output behind. The test framework creates a new class instance per test, so the number of leftover folders grows with the number of tests on every run.

The natural hook is to make the class IDisposable and recursively delete sCarpeta in Dispose, since the framework probably disposes each instance after its test. This keeps the setup and cleanup symmetric in the class itself and needs no shared fixture. A process started by Ejecutar could still hold a file in the folder at delete time; I probably need to check that it has exited. What I want to confirm is that the temp folder is gone after each test.